The workflow task dialog has stopped wiring its buttons. Its event handlers name controls such as EditNotice1Button, EditNotice1ReverseButton, ImportTemplateButton and TestExecutorButton, but the form's designer declares these controls under other names. The Handles clauses therefore point at nothing, and the form does not build. Each notice edit button, the template import button and the next-executor test button need to reach their existing handlers again, each on the button next to the matching text box. Separately, clicking a notice type (agree, against, eliminate, recede, cancel, WeChat) should load that type's default notice text.

Right now every edit handler in this part of WorkflowTaskDialog follows the same pattern. It copies a TextBoxN into a local, calls EditCustomNotice with a notice type and label, exits if that returns False, and otherwise writes the edited text back. EditNotice5Text shows this with CESE_wftNotice_Cancel, Label12 and TextBox10. The logic is fine. The Handles clauses are the problem: they name EditNotice1Button through EditNotice6Button, the three Reverse buttons, ImportTemplateButton and TestExecutorButton. The form's controls are declared as Button2, Button3 and so on, plus ApplyButton and HelpButton. A Handles clause needs a WithEvents field of that exact name, so nothing here compiles.

I could rename the designer fields to the descriptive names, which would read better. But the designer declarations use the generic names, and the other partial is being moved to them too, attaching OnCancelClicked to SecondaryButton and OnInsertTextClicked to SaveButton. Renaming fields across the designer and every reference is a wider and riskier edit than pointing these handlers at the fields that exist. So I am changing the Handles targets only and leaving the handler bodies alone.

The main risk is the pairing, because each button must edit the text box it sits beside. From the designer layout I read it as follows. Button2 goes with TextBox3 for notice 1, and Button3 with TextBox4 for notice 1 reverse. Button4 goes with TextBox5 for notice 2 reverse, Button5 with TextBox6 for notice 2, Button6 with TextBox7 for notice 3 reverse, and Button7 with TextBox8 for notice 3. Button8 goes with TextBox9 and Button9 with TextBox10. Notice 6 breaks the number pattern: TextBox12 pairs with Button11, not Button10, so that one needs a second look in the designer. ImportWorkflowTemplate moves to ApplyButton and TestNextExecutor to HelpButton. Form already has a Boolean HelpButton property, so I need to confirm the designer declares the field in a way that shadows it cleanly and that nothing else expects the property.

For the notice-type nodes, I want a click on each node to call LoadDefaultNotice with the matching CESEnum_wftNoticeType: Agree, Against, Eliminate, Recede, Cancel and Wexin. I am adding six small handlers, one per type. I am not using one shared handler that reads the type from the sender, because the node controls carry no obvious tag for the type. The handlers have no Handles clause, so they do nothing until attached. I still need to find where the node controls are created and add the AddHandler calls there, probably in the designer or initialisation code. I also need to confirm LoadDefaultNotice exists on this class with that signature.

Some edge cases stay as they are. If EditCustomNotice returns False, the text box must keep its old content, and the early Exit Sub already ensures that. The dialog's namespace wrapping and message formatting are being handled in the other partial, and this file has to agree with it. If this part is not placed in the same namespace, the partial classes will not merge. I need to confirm that before building.

A test should open the dialog and click each of the nine notice buttons with a stubbed EditCustomNotice. It should check that the right notice type and reverse flag arrive, and that the result lands in the matching text box. It should also check that a False return leaves the box unchanged. ApplyButton should start the template import and HelpButton the executor test. Clicking each notice node should load the default text for its own type and no other.